When two enemies are killed within the two-second reward delay, only the second kill's reward appears, and the first reward object is left inactive in the scene. Every kill that has a position should show its own reward at its own spot once its delay has passed, in the order the kills happened.

Right now `PlayerKill` instantiates the reward prefab at the victim's position, deactivates it, and stores it in a single `Reward` field. It then schedules `ShowRewardWithDelay` with `Invoke` after 2 seconds, and that method activates whatever `Reward` holds at that moment. A second kill before the first invoke fires overwrites the field. So both invokes activate the second object, and the first one stays hidden forever. Each invoke needs its own reward object.

Every scheduled call has the same 2-second delay, so the calls fire in the order they were scheduled. A FIFO queue therefore lines up each call with its kill, and I don't need to turn the delayed call into a coroutine that captures its object. I'll enqueue on every kill and dequeue in `ShowRewardWithDelay`. Kills without a `peoplePos` schedule nothing and so add nothing to the queue. The test should make two kills back to back, run past 2 seconds, and check that two active rewards exist at the two enemies' positions.